On first opening a diagnostics result whose route has no external number but does have incoming routes, the "requires sending" flag stays false and its checkbox stays hidden. Users need the checkbox shown and the flag raised for such routes. The same fault exists in a sibling diagnostics form.

Inside the firstRefresh block, the form looks up the route by the siaRouteID stored on DiagnosticsResult. The flag is meant to be raised for a route with no external number and with incoming routes, probably in that route lookup. After that, the block clears firstRefresh and calls GetInformation. Only then does it set RequiresSending.Value to false and hide RequiresSendingCheckBox. That last step runs after the raise, so it always wins and the checkbox can never appear.

I could delete the reset outright, but then a value left over on the stored result could stay true for a route that does not qualify. Instead I reset to false and hidden at the top of the block, so the later logic only has to raise the flag. With no routeID, the flag stays false and the checkbox hidden. I still need to check that GetInformation itself does not clear the flag. The other diagnostics form, which also calls FillEquipment, has the same ordering and needs the same move.

A test should open the form three ways. A qualifying route should give a true value and a visible checkbox. A route with an external number should give false and hidden. A result with no route should also give false and hidden.